On a new save, or after loading an old or empty one, the forced-open "first story" is a stray Story01 value, not a real story. So the game's actual first story, eHX200, is not guaranteed to be playable. The real first story should always be open.

SaveData forces Story01 open in two places. SetDefaultData does it for a fresh save. SetOpenStory does it after copying the loaded bit array, so an empty or old save still has somewhere to start. Story01 sits in Define.eStory after eTQ8500Last, between the end markers and eLS, so it is probably not a playable story at all. The flag it sets points at nothing useful. I'll point both calls at eHX200, which is the first real story. Loading 1u already opens eHX200, which suggests it is bit 0. I'll also reword the comment so it doesn't name a specific enum. Then I'll remove Story01 from the enum so nobody can target it again.

Removing the entry shifts the numeric value of everything after it, such as eLS and eSeNormal. Whether any of those are persisted or compared as raw numbers still needs a look. Story01's old bit position could be set in existing saves, and once the entry is removed that bit belongs to eLS. Every test reference to Story01 has to become eHX200. The new-save test also asserts that eHX200 is not open, and that now contradicts the default, so it needs reconciling. Tests should pin down three cases: eHX200 is open and not cleared on a new save, eHX200 stays open after SetOpenStory with arbitrary data, and eHX200 stays open after a load.